The SQL script the program generates fails on current MySQL servers because of how the table's storage engine is declared. Separately, the menu item "Genera PHP per Wordpress" does nothing when clicked. Both should work so users get an importable script and the WordPress PHP output.

When formMain builds the CREATE TABLE statement, it ends the statement with ") TYPE=MYISAM;". The TYPE keyword is an old spelling that newer MySQL servers reject, so the whole import fails. I will write ENGINE=MYISAM instead, which older servers also accept, and keep MyISAM itself unchanged. GeneraPHPPerWordpressToolStripMenuItem_Click has no Handles clause, so nothing hooks it to the menu item's Click event. I could call AddHandler in the constructor, but a Handles clause fits the usual Windows Forms wiring. I still need to check that the designer does not also add a handler, because then the generator would run twice on one click.

Tests should generate a project's SQL file and check that it contains "ENGINE=MYISAM" and no "TYPE=". They should also click the menu item through the forms driver and confirm that the WordPress PHP generation runs and answers its boxes.